The KDR command does nothing when typed in AutoCAD; it should open the main Form1 window as a modal dialog inside AutoCAD. The helpers that report the disk model, disk serial number and processor ID, and the MD5 helper, also have empty bodies, so callers get nothing. Each should return a real value. The MD5 helper should give the full 32-character lower-case hex digest or its middle 16 characters.

Right now `showPrintMany`, which is registered as the KDR command with the Session flag, has an empty body, so the command runs and nothing happens. I'll show a new `Form1` through AutoCAD's `Application.ShowModalDialog` rather than calling `ShowDialog` on the form myself, because that ties the dialog to AutoCAD's main window and modal handling. The hardware helpers are empty too. For each one I'll ask WMI through `ManagementClass`, using `Win32_DiskDrive` for `Model` and `SerialNumber` and `Win32_Processor` for `ProcessorId`. Each returns the trimmed value of the first instance it finds. With no instances at all, the function falls through and returns Nothing.

For `MD5` I'll hash the string's bytes in `Encoding.Default` with `MD5CryptoServiceProvider` and build the result from lower-case two-digit hex. When `Code` is 32 I return the whole digest. When it is 16 I return `Substring(8, 16)`, which is characters 9 to 24 of the hex string. I'll put that in the doc comment, since the name alone doesn't say which 16 characters come back. Tests should check "abc" against its known digest in both forms, and check that KDR opens `Form1` modally.